The customer grid page describes each bound column's data type with bare numbers such as 4 and 0 in its AddBoundColumn calls. A reader cannot tell which type each number means, and typing the wrong digit goes unnoticed. The column definitions should state the intended type by name, while the grid keeps behaving exactly as it does now.

The page builds a clDataGrid with five bound columns through clDataGridColumns.AddBoundColumn. The third argument is the data type code. The Id column passes 0 and Company, First name, Last name and City pass 4. Nothing in the call says what those codes mean, so anyone changing a column has to look up the numbering. I want named values in their place. I'll use clConstants.DATATYPE_INT for the Id and clConstants.DATATYPE_STRING for the four text columns. Both need to resolve to the same integers as today, 0 and 4, so the page behaves exactly as before.

The test fixtures build grids the same way, so their literal 4s should get the same named constant to stay consistent. A fixture that passes 0 for Price is probably also worth a look. I'll keep every value numerically identical so none of this affects behaviour. A test can pin this down by checking that the grid still renders and edits these columns as before, which confirms each constant still matches the value it replaces.